In StringListContainsString the local names list1 and str don't say what they hold. Give them meaningful names so the method reads as what it is: a case-insensitive lookup of a value in a comma-separated list. This is part of a wider cleanup of generic local names, and behaviour must not change.

The method splits the input on commas and drops empty entries. It returns false when nothing is left. Otherwise it compares each entry to findStr with an ordinal, case-insensitive compare and returns true on the first match. The existing comment already states the quirks: entries are not trimmed, so " a" does not match "a", and a null list throws. The only weakness is readability, since list1 next to the parameter list is easy to misread. I'll rename the array to entries and the loop variable to entry. The logic stays exactly as it is.

I'm deliberately not trimming entries or guarding against a null list. Either would change behaviour that the comment documents and that callers may rely on. No other code needs to change because these are locals. Tests should pin the current behaviour: a case-insensitive match is found, an untrimmed entry does not match, a list of only commas gives false, and a null list throws.